The generated CREATE TABLE statement sizes nvarchar columns by scanning rows from index 1 onward, so the first row is ignored. If that row holds the longest value, the column comes out too narrow. With a single row the width is even 0. Every row should count.

Today BerekenMaxBreedteKolom starts its loop at iRegel = 1 and runs while iRegel is below dtTable.Rows.Count. Row 0 is never measured. The doc comment spells out the consequences: a table with fewer than two rows gives 0, so a one-row table produces nvarchar(0). The comment in the statement builder likewise describes the width as the longest value from the second row on. That skip looks like a leftover assumption that the first row is a header. In a DataTable the column names live in the Columns collection, not in Rows, so row 0 is real data and has to be measured.

The fix is to start the loop at 0 and reword both comments: longest over all rows, and 0 only for a table with no rows. Nothing else about the statement changes; the Int32 and DateTime mappings stay. Tests should cover three cases. First, a table where only row 0 holds the longest string should get that width. Second, a single-row table should get a nonzero width. Third, an empty table should still give 0. Callers that compensated for the skipped row probably need a look.